Footers built with the `OKButton` or `CancelButton` footer types don't act like the other confirm and cancel types. Their button isn't wired as the form's accept or cancel button, and clicking it raises neither `ClickedOK` nor `ClickedCancel`. Dialogs that use these types therefore don't close or report their result. They should behave exactly like `OK` and `Cancel`.

The footer code has two places that sort a `cylatroFooterType` into "confirm" or "cancel". The first is the switch that sets up each button. For the cancel group it assigns `DialogResult.Cancel` and sets `oForm.CancelButton`, and the confirm group is probably configured the same way for OK. The second is `OnButtonClicked`, which uses a chain of equality checks to decide whether to raise `ClickedOK` or `ClickedCancel`. The enum also has `OKButton` and `CancelButton`, but neither place lists them, so those buttons fall through as ordinary buttons. They get no dialog result and raise no confirm or cancel event.

The fix is to add `OKButton` to the confirm group and `CancelButton` to the cancel group, and to do it in both places. If only one place changes, the button closes the form without raising the event, or raises the event without closing the form. A shared helper that classifies the type would remove this duplication. I'm keeping the existing style, though, and accept that both lists have to stay in sync. A test should check, for each new type, that the resulting `DialogResult` and the form's accept or cancel button are set, and that clicking raises exactly one of the two events. Existing types must keep working as before.